Removing accents currently lowercases the uppercase accented E letters (É, È, Ê, Ë become "e"), so names and labels change case. These should become "E". CenterText also still pads a text that only just fits; such a text should come back unchanged.

The accent-stripping chain maps each accented character to its plain letter. The four uppercase E variants map to lowercase 'e', unlike what callers expect from accent removal: the letter should lose only its accent and keep its case. I am changing those four targets to 'E'. I should also check the other uppercase mappings further down the chain for the same slip, because I have only confirmed it for the E family. A test should pin down that "É" comes back as "E" and "é" as "e".

CenterText currently returns the text unpadded only when the text plus its two surrounding spaces exceeds totalNbChar. I am tightening the guard to text.Length + 3 > totalNbChar, so the text and its spaces must fit in totalNbChar - 1. This probably keeps room for at least one fill character, or matches the width the padding code really builds, though I still need to confirm that against the padding logic below. The boundary case is a text of length totalNbChar - 2: it used to be padded and now comes back as is. A test should cover that length and totalNbChar - 3, which is still centred.